FindMatchingComponent is hard to read because its parameters and locals have one- and two-letter names (c, g, v, de) that say nothing about what they hold. Anyone reviewing or debugging the silhouette-edge matching has to work out each one from context. The names should describe their contents, and the method's behaviour must stay exactly as it is.

FindMatchingComponent takes an Annotation and a SilhouetteEdge. It gets the annotation's owner View, loops over the view's visible components, and asks the view for each component's visible silhouette-edge entities. It returns the first component whose entity has start and end points exactly equal, coordinate by coordinate, to the given edge's. The logic is fine. The trouble is that c, g, v and de hide intent, and "de" in particular gives no hint that it is a Component2. I am renaming them to annotation, edge, view and component, which mirror their types and the API calls around them. I am not adding comments to explain cryptic names, because that would leave the call sites just as opaque.

This is a pure rename. The exact floating-point comparison stays as it is, and so do the null check on visibleEntities and the try block. Tightening any of those would change behaviour and belongs in its own change. Callers pass arguments by position, so renaming parameters should not break them, though I should still check for any named-argument calls. The new names must not shadow anything else in the method scope. A test is not strictly needed, but a regression check that the same component comes back for a known annotation and edge would confirm nothing shifted.